The serial sync wrapper command keeps a public reference to the intent that built it, long after that intent has done its job. Executable commands should carry only their name and wrapped commands, so they don't tie built output to editor-side intent objects.

Today ExecutableCommand_BottangoSerialAPISyncWrapper stores the CommandIntent_SyncronizedCurveCommandWrapper passed to its constructor in a public readonly field named intent. The wrapper itself only needs its name and the list of commands it collects through AddCommand; postSplitRaw just returns Raw. Holding the intent probably keeps the intent, and whatever curves or effectors it points at, reachable from the executable command. That seems unneeded, and it makes it unclear whether the command depends on editor state.

I plan to drop the field and its assignment. I'll keep the constructor signature so callers that pass the intent still compile. The alternative is removing the parameter too, which would touch every construction site in one go. Before deleting the field, I still need to search the project for any reader of wrapper.intent. Test scenes that delete parts such as the gripper, now covered by a post-processor and control map, should confirm nothing depends on it.